The protocol message classes, such as RspUserMonsterDetailInfo and RspVoteBoard, can only be declared once. So their serializers and any helper members must live inside these contract files, which are hard to keep tidy. We want code in other files to extend these types without editing their field definitions.

Today RspUserMonsterDetailInfo, RspVoteBoard and the other contract types in namespace Protocol are plain `public class` declarations. A second declaration in another file is a duplicate-type error. The serializer code for RspUserMonsterDetailInfo also names `global::RspUserMonsterDetailInfo` and `global::MsgUserMonster`, which are probably not found, because the types live in Protocol. Subclassing won't work either. The serializer's own comment says Read always builds the base type, and its type check throws ThrowUnexpectedSubtype for anything else. Extension methods can't reach private backing fields like userMonster_. So marking the classes `partial` is the cleanest fit.

Every declaration of each type has to carry `partial`, so the other contract types get the same edit. The serializer references have to be qualified with Protocol. The Serializable and ProtoContract attributes stay on the existing part. A test should compile a companion partial declaration and round-trip a message, checking that the wire output is unchanged.